Input handling across the game is referenced through several overlapping button sets (Keys, InputGameButtons, GameButtons, Controls, MurderInputControls). The goal is one consistent set of input bindings for every system. That keeps button meaning uniform, and the game must still start, tick and respond to bindings.

In ButtonInteractorSystem, two places check whether Interact is still held once a walk or a short wait ends. They call Game.Input.Down(Keys.Interact, true) and, if it is held, retry TryToPickupNearbyItem with pressButtonOnFail set to false. Other systems name the same kind of action through different enums, so bindings probably drift apart. I'm moving everything to InputButtons in Road.Core.Input. Here that means adding the using and switching both checks to InputButtons.Interact. The logic stays the same, including the second argument, the retry and the 0.1 second leeway in the coroutine.

I'm not adding a mapping layer from the old names. That would keep the duplication alive. The other systems need the same treatment: the inventory selector, skip cutscene, the calendar close, the map and the dialogue choice. I still need to check that InputButtons.Interact is bound to the same physical buttons that Keys.Interact was. A startup test should run the game until frames tick, then confirm that the registered bindings respond to presses.